The bug that the test scenes build for the maze games and the adventure has a collider but no rigid body. Walking it onto a trigger, such as a dock on the dragonfly boat tile, may therefore never register. The scene-built bug should have a physics body so these contacts fire as in the game, without physics moving it.

Today `bug()` gives the "Bug" object only a `BoxCollider` of 200 by 200 by 10, then the walk animation, `IndyBugController`, the stars, the actor with its exclamation bubble and the touch controller. The adventure scene builder sets up its bug the same way. Trigger callbacks generally need a rigid body on at least one of the two colliders. The dock triggers that the dragonfly boat test builds are plain parts with no body, so the bug probably passes through `DockStart` unseen and the boat never becomes enabled. I could put bodies on every trigger instead, but that means docks, reeds and whatever comes later. One body on the hero fixes every contact at once.

The body must be kinematic. Code and the touch controller move the bug, so it should not fall under gravity or be shoved by the boat's own non-kinematic `Rigidbody`. Both scene builders need the same line so the two kinds of scene agree. The new boat test should show that putting the bug on `DockStart` enables the boat and that the exit leads on with `Host.Errors` empty. The existing maze tests should still pass with the body in place.